If Unregister is called while the camera driver is still registering, before the network settings have been read, the driver can later report itself as registered anyway. Unregistering at that point should stop the registration from completing, with no Registered event raised as true.

Today, when the welcome reply arrives, a background task awaits GetDeviceInfo and then sets IsRegistered to true no matter what. Unregister sets IsRegistered false, disconnects and cancels _cancelActivities. But the TaskCompletionSource in TransmitMessage gets the token only as a state object, so it is never cancelled by it. The only timeout is a separate 2-second source that knows nothing of Unregister. So the pending "network settings get" probably comes back empty, and the task still flips IsRegistered back to true after the unregister.

I'll have GetDeviceInfo report whether it got a non-empty reply, and set IsRegistered only then. I'll also link the timeout source to _cancelActivities so an Unregister wakes the reply wait at once instead of after 2 seconds. The Callback should be unsubscribed both on the send-failure path and after the wait, so a late reply does not reach a stale handler. The test unregisters as the welcome arrives, then checks that Registered is never raised true, that IsRegistered stays false and that no network changes are recorded.